The home screen's file and lifecycle behaviour has almost no regression coverage. A save-then-load test exists, but nothing checks that reminder settings survive the round trip. Nothing covers a chart note whose category version file has gone missing, or a malformed chart note file. Nothing checks that the timed auto-backup writes a password-protected zip and trims old backups, that closing with unsaved work asks to save, or that exiting saves user choices for the next start. These paths touch user data, so I want tests that pin each one down.

The existing save-then-load test logs in as Jane, saves through the Save As handler, scribbles over the patient and the first note, and reloads. It checks the notes and the patient. It never looks at `HomeView.ReminderConfiguration`, which is static state on the form. So I set a reminder (category "SessionNote", source note 0, target note 2) before saving and clear it to an empty list before loading. I then assert it comes back as exactly "SessionNote:0>2". Clearing it first matters: without that, the assertion would pass on stale static state even if load ignored reminders. `Reminder` probably lives in `ChartnotesManager.Model`, so the test file needs that namespace. The `ChartnotesManager.Helper` import looks unused and I expect to drop it, but that still needs a check.

For the missing category version, I save Jane's notes and then delete the matching file under the Category_Versions folder. Then I reload. I expect a dialog that names the missing path in the "Category version[...]" form. I also want to prove the load still goes on, so I check that note 0 still has "Mon, Mar/4/2024" as its date of service. In the same test I write a chart note file whose root holds only an unrelated element and load it, expecting the "Error..." dialog rather than an unhandled exception. The two cases share setup, so they sit in one test.

Auto-backup is driven by a combo box and a `Timer` named `AutoBackupTimer`. I point `ProviderInfo.Instance.BackUpFolderPath` at a fresh local folder and seed it with twelve empty "old" zips. Choosing index 1 should enable the timer at five minutes. Rather than wait, I call `AutoBackupTimer_Tick` through reflection. Afterwards LastSession.xml must exist, and the folder must hold exactly ten files, so pruning keeps the newest ten, including the new one. I open the one zip whose name lacks " old ", pull out "ChartNotes/LastSession.xml" and check two things. The wrong password must throw `BadPasswordException`, and the test's `DefaultPassword` must give non-empty content. I set the interval back to index 0 afterwards, so a live timer does not leak into later tests.

For closing, I edit a diagnosis so `vm.IsDirty` becomes true. Then I call `HomeView_FormClosing` with a user-closing `FormClosingEventArgs`. The expectation is the "Do you want to save your work?" prompt; answering yes should leave `Cancel` true and open the Save As dialog. The form must not be disposed, and UserChoices.xml must not be written yet. That last check guards against the choices being saved on a close that never actually happens.

For exit, I again set a backup folder and turn on `UserChoices.Instance.StopShowingCopyInformation`. Then I invoke the Exit handler. The form should be disposed, exactly one backup should appear in the folder, and UserChoices.xml should contain the flag as true. To show the next start reads it, I reset the private static `instance` field of `UserChoices` through reflection. That is the closest thing to a process restart without touching production code. Then I log in again and check the flag is still true.

All of this is test-only. The dialog answering, `Call`, `Get` and the file-dialog stubs already exist in the test class. The zip types and `DefaultPassword` need to resolve in this file, which I should confirm. Everything except the backup zips writes under the same fixed LocalStorage paths the other tests use, so whatever clean-up runs between tests must also cover the Category_Versions folder, the Broken.xml chart note file, LastSession.xml and UserChoices.xml. That still needs a look.